In the Zendadex domain classes, the casts that reach the result data connection are wrapped awkwardly: an opening parenthesis sits alone on its own line, and the cast to ZendadexResultDataConnection follows on the next. This shows up in several places, including GetValuesOverTime and the hydrologic time step count. It is hard to read and out of step with how the rest of the code writes these casts. The wanted outcome is a consistent, readable layout with no change in behaviour.

Right now, whenever the code needs the gravity output reader, it casts ResultDataConnection to ZendadexResultDataConnection, calls GetOutputReaderFor(scenarioID), and casts the result to IGravityOutputReaderWrapper. The parentheses around the inner cast are split so that the opening one stands alone on a line. The same split appears where numHTS is computed from TimeStepsInSeconds(scenarioID).Length. A few lines earlier, UseHydrologicTimeSteps and UseReportingHydraulicTimeSteps are set using the single-line form ((ZendadexResultDataConnection)ResultDataConnection), so the file is already inconsistent with itself.

I'll join the orphaned parenthesis onto the cast so each expression reads as one unit, matching those neighbouring lines. I won't pull out a local variable for the typed connection, even though the repeated casts invite it. The goal here is layout only, and a refactor would widen the change beyond what I want. Every token and every grouping stays the same, so the compiled code is identical and needs no new test. The same pattern appears in at least two sibling domain classes, and I'll fix those in the same pass so the layout is uniform. Other places may have it too and are worth a search.